The runtime-built UI stacks almost everything on top of itself. Inside the home, hybridization, slot-machine, grafting, merchant, shared-storage and quest panels, labels, buttons, images and slots are all created without a position, so they pile up over each other. The slot machine's lever sits at the screen centre, and real clicks can land on the wrong control. Each panel should get a readable layout with its elements in distinct places, kept clear of the HUD's side columns, hotbar and debt display. Tests should be able to click controls where they actually appear.

The builder creates most UI children with plain helpers such as Text, Image, Button, HotbarSlot and Panel, and places none of them. Only the shared storage uses Region, with a fixed band at 0.0–0.3 horizontally and 0.2–0.8 vertically. Everything else probably takes whatever rect the helpers give by default, so a panel's title, status, buttons and slots end up on one spot. The tests hide this because they press controls by name, not at a position. The hybridization test drags the lever at 960 300 on the assumption that it lies at the screen's centre.

My fix is to give every element a fractional anchor rectangle inside its parent, so the layout follows the canvas size. I prefer this to fixed pixel offsets or to nesting a layout group at every level. Layout groups are the better fit only where a view fills in an unknown number of children. The shared storage's slot list gets a GridLayoutGroup with 70×70 cells and 6 px spacing. The graft donors get 260×60 cells, and the quest panel gets a VerticalLayoutGroup with 6 spacing. Elements the views already position themselves stay unplaced: the graft Rotation slider, Reset button and Probabilities, the home Storage panel, and a reel's Content and Result slot.

I pick the regions as a set, to keep them clear of the HUD. The home panel, the shop and the quest board share 0.34–0.87 horizontally and 0.12–0.78 vertically. The shared storage moves to 0.09–0.33 horizontally, so it sits right of the HUD's toggles and beside those panels and no longer overlaps them. Grafting is a wider box from 0.15 to 0.85. Within the hybridization panel, the seed-input columns sit at the edges (0–0.26 and 0.74–1). Between them the result goes at the top and the slot machine in the middle band (0.17–0.6), with the status and the Hybridize, Clear and ReturnResults buttons along the bottom. The lever takes the right part of the slot machine, right of the three reels. The home, grafting and shop close buttons go in the top-right corners.

Some overlaps are deliberate. In the result view, the "?" question label shares the preview's rect because one replaces the other. In the graft panel, the workspace lies over the subject image and the cutter lies over the donor image, because they work on those images. In a hotbar slot, the icon and the selected highlight both fill the slot. I need to make sure the seed input's controls don't collide with the part bar that the view centres on the column's inner edge. So the plant preview goes in the middle, and the allocation row and clear button go underneath.

The tests have to follow the new layout. The lever's centre should now land at about 1344 427, so the drag has to start there and go down past the 123 px pull threshold, to roughly 1344 200. The merchant test drops a hotbar item at 1700 250 to reach the world. That point has to stay outside the shop panel, so its comment should say so.

The most useful check is that controls are reachable by real clicks. I'll change the test's Allocate helper to read the world position of the side's Increase button and click there, rather than pressing it by name. If anything else of the panel covered the button, the allocation would fail and the hybridization would not produce a pending result. I'd still like a look in a running build at the panels I can't exercise through tests, such as the quest rows and grafting.